When the IDP aggregates anomaly entity counts from service commcells into a fresh master response that has no totals object or commcell list yet, the merge fails on a null reference. Merging into an empty response should work and yield the combined counts and per-commcell entries.

In the anomalous entity count merge, the code reads counts from masterResp.commcellEntityRespList[0] only when that list exists and is non-empty. It then writes CountOfAnomalousJobs, CountOfAnomalousEvents and the other totals onto masterResp.totalCountResp unconditionally. After that it iterates webResult.serviceCommcells and probably adds child entries to masterResp.commcellEntityRespList. For a freshly created master response, totalCountResp and commcellEntityRespList are probably both null. The writes to the totals and the list additions then throw. The comment above the block already says the totals object is meant to spare null checks further down, but nothing creates it.

I'll create totalCountResp right before that block if it is null, and create the list just before the ForEach. That way the rest of the code needs no guards. Whether the existing masterResp != null check still means anything once totalCountResp is accessed first needs a look. A test should merge one service commcell that reports 2 anomalous servers into an empty response. It should then check that the list holds one entry and the total servers count is 2.